The choices in the shared length/colour edit confirmation are named ChangeShapeType and GiveElementOwnValue. These names do not describe what the choices do. The first applies the edit to the whole type. The second enables a unique value and applies the edit to this one instance. The choice names should match the real behaviour and the button texts, so that callers handling the result read clearly and stay consistent.

The dialog has three buttons built with AddButton. The first uses the ConfirmSharedLengthOrColorEditChangeType string and maps to ChangeShapeType. The second uses ConfirmSharedLengthOrColorEditEnableUnique and maps to GiveElementOwnValue. The third is Cancel. After ShowDialog, the "don't ask again" flag is kept only when the choice is ChangeShapeType and the checkbox is ticked. The enum member names do not fit the string keys or the actual effects. "ShapeType" is narrower than a change to the whole type, and "GiveElementOwnValue" leaves out that the value is also applied to the instance. So I'm renaming them to ChangeEntireType and EnableUniqueAndApplyToInstance.

I'm renaming the members, not adding aliases, so two names never refer to the same meaning. That means the SharedLengthOrColorEditChoice enum definition, and every switch or comparison on SharedLengthOrColorEditDialogResult elsewhere, will need updating. I still need to check those sites. The dontAskAgain condition moves to the new name and keeps the same logic. The comment above it still says "shape-type change" and probably should be reworded too. A test should confirm that the default button returns ChangeEntireType, that the second button returns EnableUniqueAndApplyToInstance, and that dontAskAgain is true only for ChangeEntireType with the box ticked.